The battle result popup is cluttered with explicit casts that add nothing. The XP text is built with an `(object)` cast on the rounded value, and the result of splitting a localized string is cast to `Array`. This is noise from a mechanical port, and other scripts carry the same kind of clutter. These casts should go and the code should read naturally, with behaviour unchanged.

In `popupBattleResult`, the XP label is set in two places, once after computing `XPforNextLevel` and once in `updateFloat`. Both concatenate `(object) Mathf.Round(...)` with "/" and the threshold. The boxing cast does not change which `+` overload the compiler picks. With or without it, the float is converted to a string and concatenated, so I can drop it and the text stays the same. The line-break helper casts `t.Split(...)` to `Array` before assigning it to an `Array` local. The assignment should compile without the cast, so the cast is redundant. I'll still check that `Array` here is the type the code's `.length` access expects and not some other type that needs the conversion.

I keep the rest of the logic as is, including the float-based `XPforNextLevel` formula its comment describes. The same cleanup is happening in sibling scripts. A quick check should pin down three things: the XP label shows the same "rounded/threshold" text, and a localized string with and without "|" still splits the same way.